Saving a new email or mobile number from the profile screen loses other member data. The update sends only part of the member's record, built from the app's cached account, so fields such as marital status, gender, birth date, issuing country and additional data can come back empty. Changing contact details must leave everything else on the server exactly as it was.

Today the save handler takes `App.CurrentUserAccount.User` and builds an `EditUser` from it. It copies names, ID type, `Document` as `NumeroIdentificacion`, `CodigoArea` as `Indicativo` and occupation. It never sets `IDEstadoCivil`, `IDPaisExpedicionIdentificacion`, `IDGenero`, `FechaNacimiento` or `PersonaDataAdicional`. If the server treats the payload as the whole record, those fields are probably overwritten with defaults. The cached user may also be stale or missing some of these fields, so filling them from it would not be enough.

Instead I fetch the member with `DataAccess.LeerInfoUserData()` just before the update. Everything except email, phone and area code then goes back exactly as the server holds it, including `NumeroIdentificacion` under its server name. The area code is not part of that data, so I take it from `App.CurrentAccount?.CodigoArea`, which tolerates a missing account. The extra call adds one round trip while the loading popup is up. If `Data` comes back null, building the request throws inside the existing try. I still need to check that the catch reports this sensibly. A test should change email and phone, then assert that the stored gender, birth date, marital status, issuing country and additional data are unchanged.